In the historical trend window's time-interval plot, jumping the cursor to the next rising edge of a bit signal (search type Up, direction Next) fails to land on the edge. The bit values of the signal are not read as true/false, so no rising edge is found. Jump-by-value should work for bit signals here, with a regression test covering it.

The time-interval searcher reads the bit value at the cursor, and then at each candidate point, with GetRawValue(index, Define.DATA_TYPE.BIT). It turns that raw value into text with ToString() and hands the text to ConvertToBoolean(string, out bool). ConvertToBoolean has a try around the conversion, so a value it can't convert probably gives false, and the bool? stays null. When the raw value is not a bool, for example a number, its text form probably doesn't parse as a boolean. Both the current value and the target value then stay null, and the Up transition can never match.

I'll change ConvertToBoolean to take the object itself and drop the ToString() calls at both call sites. An object-based conversion can probably handle numeric and boolean values directly, where the string form only accepts "True" or "False". I still need to check the body so that a string raw value keeps working. The null check before the call stays as it is.

The test reads the sample TSV into a time-interval manager. It searches Next/Up on Valve (AllSignals[1]), using that signal as both arguments, as OnJumpCursorBySearchValueForTimeInterval does. It asserts the jump lands on 2024-01-02 10:00:03.